Several data readers join purchase and sales invoice items to stock items, units of measure, product classifications and similar tables by casting each primary key to a nullable int inside the join condition. Other joins in the same queries compare keys directly. The join conditions should compare keys directly and consistently, in line with the current entity mappings, so the queries read uniformly and translate cleanly to SQL.

Today the purchase-invoice item reader joins `item.IdClassificaoDeProduto`, `q.item.IdItem` and `q.item.IdUnidade` against `(int?)classificacao.Id`, `(int?)itemDeEstoque.Id` and `(int?)unidade.Id`. The `nota.IdFornecedor` join right beside them has no cast. The cast exists only so both sides of the C# `equals` have the same type, and it adds noise to the generated SQL. The same pattern repeats across the other invoice readers for empresa, local, unidade de negócio, imobilizado, contrato, ano agrícola and inscrição joins. I'm dropping the cast everywhere instead of casting the other side down, because the query shape and left-join semantics should stay the same. For the outer joins, `DefaultIfEmpty()` stays, so items without a matching row still come back.

Once the casts go, both sides of every `equals` must have the same type, or the query will not compile. That depends on how the entity key and foreign-key properties are declared. I need to confirm the entity changes that go with this line up, and sweep the remaining readers for leftover `(int?)` joins. The `IdClassificaoDeProduto != null && IdItem != null` filter also needs a look. If those properties are no longer nullable, the check is dead, so I have to decide whether the null meaning is kept some other way. A test should confirm that items without a stock item, unit or other optional relation still appear with empty fields, and that the inner join on classification still excludes unclassified items.